Two address-publishing helpers in the Konektor DbContexts code, including PublishNewEssAdresaEmail, end by copying the new address into a throwaway local, adresatSubjektu1, and then returning that local. The name is unclear and wrongly hints at an AdresatSubjektu. The methods should return the address directly, with behaviour unchanged, so they read plainly.

Both helpers build a nullable EssAdresa named newAdresa in their earlier branches. At the end, each assigns it to a local EssAdresa? called adresatSubjektu1 and returns that local. The local does no work: it has the same type and is never read again. Its name is misleading too, since it looks like the AdresatSubjektu parameter even though it holds an EssAdresa. I will return newAdresa directly in both places. That changes no behaviour, including when newAdresa is null, because the nullable type already carries that case through unchanged.

I am not renaming newAdresa or reshaping the branches above it. This is only a small cleanup, and the same pattern of a return-only local is being removed in the client factory elsewhere. No callers need to change, because the signatures stay the same. The existing tests for these publish methods should still pass. If any are missing, a test should check that the returned address matches what was added to the context.